The texture handling for selected models no longer builds. When it decides which models take a texture and which block the texture combo, it compares the model type against enum names that do not match the project's model-type enum. Across the project, `WindowState` is also ambiguous between OpenTK and WPF. The goal is a clean build in which box-like models up to plywood can be textured, cylinders through free-drawn curves are left alone, and a selection that includes any of those shows no shared texture.

Today `GetTextureComboIndex` gates on `Physical.Recessed`, `Physical.Room` and `Physical.FreeStrip`, and the loop that applies the chosen texture gates on `Physical.Recessed`. Those names probably don't line up with the `ModelType` enum that `model.ModelType` actually returns. The related edits elsewhere point the same way: `MODEL_TYPE.BOOLEAN_V1_FLAT`, `_2xStandardType.eStdTypeEngineSling` and `enumViewingMode` are being moved onto `ModelType` and `ViewingMode`. Separately, the file imports both `OpenTK` and WPF namespaces, so a bare `WindowState` is ambiguous. I'll add a using alias that pins it to `System.Windows.WindowState`, and the other files that import OpenTK need the same alias.

The logic stays the same and only moves onto the real enum. "Texturable" means `ModelType <= eModelTypePlyWood`, and the non-texturable range runs from `eModelTypeCylinder` to `eModelTypeDrawFreeCurve`. This matches the standard-parts code, which is being moved to treat types above `eModelTypePlyWood` as round bars. It relies on the enum order. I'd rather keep the ordered comparisons the file already uses than list every type, but I still need to check that no type sits between plywood and cylinder. Any type above `eModelTypeDrawFreeCurve` is skipped silently by the getter: it neither counts toward the shared ID nor forces -1. The setter skips every type above plywood. I'm keeping that asymmetry unchanged. The comment gets reworded to say "cylinder and later" instead of "room to strip".

A test should pin down the getter's results. It should return -1 for an empty selection. It should return -1 when texturable models have different IDs. It should return -1 as soon as a cylinder or free curve is in the selection. It should return the shared `ObjectTextureID` when every model is plywood-or-lower with the same texture. Applying a texture should leave a cylinder's IDs untouched.